When the results grid of the query window is shown, the window's height is set to a hard-coded 430 instead of being computed from the expander and base heights. If either of those sizes changes, the expanded window no longer matches the layout. The expanded height should follow those values. While in this code, the field-dropdown population routine should also drop variables it assigns but never reads.

In the visibility handler, when grdResults is Visible the code sets Height to the literal 430, and a comment beside it reads "ExpanderHeight + BaseHeight". So the intended value is already known and is written out only in the comment. The collapsed branch uses BaseHeight directly. A change to BaseHeight therefore updates the collapsed size, but a change to ExpanderHeight or BaseHeight leaves the expanded size stuck at 430. I will compute the height from the two values the comment names and leave MaxHeight as PositiveInfinity. The collapsed branch stays as it is. The sum may or may not equal 430 today. Either way, a test should check that showing the results grid sets Height to ExpanderHeight + BaseHeight, and that hiding it caps MaxHeight at BaseHeight.

In the routine that fills the field dropdown, ms is cast from an ArcGISDynamicMapServiceLayer and never used, because GetQueryableSublayers is called by index. In the loop over lsiMerged, layer is assigned from clsQueryHelper.LayerList and never read, because GetFeatureLayerInfo is also called by index. I will remove the ms declaration, the cast, and that second assignment. The earlier loop still needs layer for its type check, so the layer declaration stays. Dropdown behaviour should not change.